GridPoint's on-camera culling has to keep working now that the camera's horizontal visibility test takes its prewarm flag by reference rather than as an out result. Blocks must still cull correctly, and a block in the prewarm zone must still drop out of later updates.

Both GridPoint call sites declare a local `prewarming` set to false and pass it to `game.gameCamera.IsOnCameraX(state.pos.x, 1.0f, out prewarming)`. The first site feeds the negated result into `SetCulled`. The second keeps `onCamera` and, when `prewarming` is true, culls the block so it drops out of later updates. The camera method's parameter is becoming `ref`, probably because it no longer assigns the flag on every path. C# needs the modifier at the call site to match, so these calls have to switch to `ref`.

Switching is all that's needed. `ref` requires the variable to be definitely assigned first, and both locals already start as false. That default now matters: if the camera leaves the flag untouched, the block is treated as not prewarming. Other callers of `IsOnCameraX` elsewhere probably need the same change, which still needs a look.

A test should check three cases. A block inside the prewarm zone reports prewarming and gets culled. A block well off camera stays false. A visible block is not culled.